The dual-channel angle/IBias result code no longer builds against the current shared helpers and unit enum. Calls to gFrCW.MaxMin1D that skip arguments by leaving them empty are now rejected. The Select Case on _AmpUnits refers to a UnitsEnum member that the enum apparently no longer has. Both channels' result blocks hit these errors. The file should compile again, and Min/Max, MaxHyst/MaxHystAt, the largest-jump results and the DR/R branch should keep their current values for each channel and sweep direction.

Both channel blocks, _0 and _1, follow the same steps. Each converts the two-channel buffer into ampArr and voltArr. It calls gFrCW.MaxMin1D to get the maximum (PkPkMult) and the minimum (DjumpMax). It finds the largest hysteresis in absAddUpDown along with its index. It finds the largest up/down jump in sortAbsDiffU_D along with its index. Then it picks a DR/R formula by switching on _AmpUnits. The MaxMin1D calls leave out the slots they don't need. Some write "PkPkMult, , DjumpMax", some end in ", , )", and some stop after three arguments. The first Case branch names UnitsEnum.Res.

These fail because MaxMin1D's middle output parameters probably can no longer be omitted. The other call sites in this class and in clsTransverseVBias show the pattern: every slot up to the fifth is now filled in explicitly, and only the calls that also pass "0, -1" go further. So the fifth parameter is probably the last one that must be supplied. For each call I pass 0 in every slot that used to be empty, up to and including the fifth. That gives MaxMin1D(voltArr, PkPkMult, 0, DjumpMax, 0) and MaxMin1D(x, val, idx, 0, 0). The arguments the results read stay in the same positions.

Passing a literal 0 into a slot that is probably an output is fine in VB. The value lands in a temporary and is thrown away, which matches the old calls that ignored it. The risk is the defaults. If the omitted values used to default to something other than 0, and MaxMin1D reads those slots as inputs, the behaviour would change. I still need to check the MaxMin1D signature. The other call sites use the same zeros, so I expect 0 was the default. I'm not adding a wrapper or overload for the old argument shape, because every other caller is being updated the same way and one explicit form is simpler to follow.

For the units switch, the other files replace UnitsEnum.Percent and UnitsEnum.PercentFR with UnitsEnum.mV in the matching DR/R code. I make the same change to the first Case in both channel blocks so this file agrees with them. The Case UnitsEnum.Ohm branch stays as it is. The comment above the first branch still calls it Res units, and the first branch still computes Drr_Res and Drr_Ohm with the same formulas. Whether mV really selects the intended calculation depends on the current UnitsEnum definition and on how _AmpUnits is set. I need to confirm that, not assume it.

In this file the order of the blocks stays the same. The MaxHyst block still reuses absAddUpDown from the hysteresis block before it. MaxHystAt is still read from ampArr at the returned index, and BJumpDown is still ampArr(BJumpAtIndex). Other files also need compile fixes. They need explicit type arguments on ValidateItem, an extra argument on qst.UserMsgBox, and Implements clauses on iMultiChannel members in clsTransverseVBias. Those are separate from this file's logic.

A test should run a known two-channel sweep through both channel blocks. It should check that Min_0/Max_0 and Min_1/Max_1 equal the array extremes. MaxHyst and MaxHystAt should match the largest absolute hysteresis point and the ampArr value at its index. The jump results should match the largest absolute voltArr difference and the field where it starts. With _AmpUnits set to mV, the test should confirm that the first branch runs and gives the expected Drr_Res and Drr_Ohm.